The translation lookup on `Translator` has a name that says nothing about what it does. Every dialog, label, checkbox and tooltip that shows localized text calls it, so reading any UI-building code means guessing that this opaque call returns the translated string for a key. I want the method to carry a plain, descriptive name, `GetText`, used consistently at every call site, with no change in what text appears on screen. That makes the UI code readable and keeps new translation calls from being harder to write than they should be.

Right now every piece of localized UI text goes through `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. In this dialog it sets the window `Title`, fills both entries of `modeComboBox`, supplies the two labels around `countComboBox`, and is used inside the `CreateHeader` and `CreateCheckBox` helpers, which wrap whatever key they are given. Other views call the same method with three arguments, `(key, 0, false)`, for tooltips, titles, section headers and format strings. The behaviour is fine. The problem is only that the name is unclear and tells a reader nothing.

I plan to rename the method to `GetText` and update every caller, so each call site reads as what it is: fetch the translated text for this key. I considered leaving the existing method alone and adding a readable wrapper that forwards to it. That would mean two names for one operation, and callers would drift between them. Since each call is a mechanical one-token change, a clean rename costs about the same and leaves one obvious entry point.

The argument shapes need care. This file and the command panel call the method with a single string argument, while other files pass `(key, 0, false)`. So either the method has optional trailing parameters or there are overloads. Both forms must keep resolving after the rename. If there are overloads, every one of them has to move to `GetText` together. Otherwise the one-argument calls here would fail to compile, or bind to something unintended. The keys themselves come from `DecodeString(...)` calls, and some pass empty strings as either argument. I leave those expressions exactly as they are, so the looked-up keys are identical before and after.

Beyond this dialog, the rename reaches every file that shows translated text. The menu/color-style view builds tooltips, `colorsTitle`, `stylesTitle` and the per-slot labels in its `switch` with the three-argument form. The importer view initialises `_formatOption1` through `_formatOption5` in field initialisers and uses the method for its progress task text and `_matchesLabel`. The command panel uses it for `expandButton`, `collapseButton` and the search field placeholder. More files than these probably call it too, so I will rely on the compiler to flag any call I miss. I also need to check whether anything finds this method by its name at runtime, such as reflection, string-based binding or a resource generator. A rename would silently break those and the compiler would not catch it.

Nothing else about the dialog should move. Widths, margins, `SelectedIndex` logic for the mode and count combos, the 1–20 loop filling `countComboBox`, and the `MarginTop = 15` for non-first headers all stay as they are. Keeping the change to the method name alone makes any regression easy to spot.

For tests, the main guarantee is that the project builds with no remaining references to the old name. Behaviourally, I want a test that calls `Translator.GetText` with a known key in both the one-argument and three-argument forms and checks that it returns the same translated string the lookup produced before. I also want to check that an unknown or empty key behaves as it did. A quick pass that constructs this dialog and checks that its title, combo items and header labels are non-empty translated strings would catch a mis-bound overload.